Loading a card-program card by its number, and loading its parameter block with the linked shops, still builds the SQL text by pasting the numeric identifiers into the query string. The lookup by card code, and the other loaders being reworked alongside, already pass their values as bound query parameters. These loaders should do the same, so that all reads send values separately from the SQL text, with no change in behaviour. A missing card should still yield nothing, and a card's parameter block and its shop list should load as before.

Right now `LoadFromCPParam` runs two queries: one against cp_param and one against cp_magasin for the shop numbers. Both append `No_CP_Param` directly to the SQL text. The numeric overload of `LoadFromCPCarte` does the same with `No_CP_Carte`, building a condition string that it hands to `Charger`. `Charger` wraps that string in a `ChampWhere` and calls `Load`. The string overload, by contrast, already sends `@c` with a dictionary through `Execute`, so this file is only half consistent with itself.

`ChampWhere` is gaining an optional `Parametres` dictionary, and `Read` now forwards `Where.Parametres` to `SqlQueryRows`. That means I can keep `Charger`'s condition-string shape and add a parameter dictionary beside it, passed by name because `OrderBy` and `Limite` sit before it in the constructor. Building a different condition per call site would give no benefit. The numeric `LoadFromCPCarte` then uses `cp_carte.no_cp_carte = @no` with its own dictionary. In `LoadFromCPParam`, both statements bind the same `@no`, so one dictionary can serve both calls instead of building two identical ones. I need to check that `Charger` has no other callers that would break with the extra required argument; probably the string overload loads by number after resolving the code, so it goes through the numeric path. I also want to confirm that `SqlQueryRows` and `SqlQueryListInt64` accept a null dictionary, since other `ChampWhere` callers will leave it unset.

Behaviour must stay identical. An unknown card number still makes `IsCreation()` true, so the loader returns null. An unknown parameter number still makes `LoadFromCPParam` return null. A test should load an existing card by number and check its fields. It should also check the attached `MetierCPParam` and its shop list. Finally, it should confirm that a nonexistent number returns null.